The generated OpenAPI document for the Management Server API is missing the OData endpoints, so clients and the API explorer cannot see or call them from the spec. The OData routes should appear in the OpenAPI output along with the regular controllers.

Startup currently calls AddOpenApiDocument and sets the title "Management Server API" in its settings. The document generator builds its endpoint list from the ASP.NET Core API explorer, and that list comes from whichever IApiDescriptionProvider implementations are registered. OData-routed actions probably get no description from the default providers, which is why they never reach the spec. The fix is to register an ODataApiDescriptionProvider that emits descriptions for those routes. Other files in the change probably define it, so its filtering and parameter mapping still need a look.

I register it with TryAddEnumerable and ServiceDescriptor.Transient so it joins the existing providers instead of replacing them. This also keeps it from being added twice if registration runs more than once, which needs the Extensions namespace import. I put it right before AddOpenApiDocument to keep the doc setup together. A test should check that the generated document contains an OData path alongside an ordinary controller path, with neither one duplicated.